The Analyzer test classes each build their own bUnit context by hand, with the same singleton registrations, the same toast service, the same fake web-host environment and the same loose JS interop. When the Analyzer page gains a new injected service, every copy has to be updated. I want one shared setup that matches how Program.cs registers these services, used by all Analyzer page tests.

Right now AnalyzerTests news up a BunitContext in a field initializer and then configures it in the constructor. The constructor sets JSInterop to Loose, adds the modal, packet, spinner and browser types as singletons, and registers ToastService as IToastService plus a private WebHostEnvironment stub. AnalyzerPdTests holds a word-for-word copy of all of this, including its own nested WebHostEnvironment class and the hosting and file-provider usings it needs. The duplication is the only problem. Nothing behaves wrongly yet, but the two copies will drift.

I'll move the setup into an internal static factory on AnalyzerTests and have both classes' ctx fields call it. The field stays readonly. Only the fixture and output assignments remain in the constructors. I'm keeping the stub nested in AnalyzerTests rather than in a new shared file, since both classes already sit in the same namespace and assembly. AnalyzerPdTests then drops its stub and the usings that only that stub needed. Each test instance still gets a fresh context, and Dispose still runs per class. No new test is needed. The existing Analyzer and Pd page tests should still render with the same injected services.